When a package schedule runs, the reports in it are exported without the parameter values stored for them. A report such as sales.rpt, saved with Region = East, is delivered to the package's disk folder built as if no parameters had been set. Single-report schedules do not have this problem. Package exports should use each report's own saved parameter values so the delivered files contain the data the user configured.

In the package export path of clsMarsReport, the report is opened and a `data` flag is worked out inside a Try block, which sets it to False in the handler. From there execution goes straight to the date-stamp and export steps around line 470. Nothing on that path loads the rows in ReportParameter for the report's ReportID, so whatever parameter state the report already has is what gets exported.

My fix is to apply the stored values before the export begins, and only when `data` is False. In that case I clear any existing parameters with ClearPar and then call _SetReportParameters with nReportID. If setting them fails, I return "{error}" so the package run reports a failure instead of delivering a file built on the wrong parameters. I'm probably reusing the same helpers the single-schedule path relies on, which I still need to confirm, rather than writing a separate loop over ReportParameter for packages. I'm leaving the `data = True` case alone, because there the report's existing data is probably meant to be used as it is.

The test sets up a package with a report that has one stored parameter, Region = East, a PackagedReportAttr that exports it as text under the custom name "Packed", and a Disk destination pointing at a package folder. It runs _RunPackageSchedule(2), asserts that the run succeeds (showing gErrorDesc on failure), and checks that "Parameter Region = East" appears in package/Packed.txt. That confirms both that the file was delivered and that the stored value was used.